The converter code no longer compiles against the current project. Inside the converter namespace, references that start with `Google.Apis...` no longer resolve to the Google client library. This affects Calendar events, People contacts and Gmail messages. The calendar enums in the shared ICalendar documents library (event status, busy status, visibility) also now use different member casing. The converters need to build again and behave as before: map Google status strings to the status row in the generated HTML, and map Google and Graph items into the destination calendar and contact objects.

This converter class reads Google items by casting `SourceCalendarItem.Item` to `Google.Apis.Calendar.v3.Data.Event` and `SourceContactItem.Item` to `Google.Apis.PeopleService.v1.Data.Person`. `SetAddressInBody` takes a `Google.Apis.PeopleService.v1.Data.Address`. All of these are written as partially qualified names inside `PrinoVex.Web.ExecutionHandler.Converter`. C# resolves the first segment, `Google`, by walking outward through the enclosing namespaces before it reaches the global one. If anything named `Google` now exists along that chain, that nearer symbol wins. The cause is probably a namespace or type added elsewhere in the project. The lookup then fails, even though nothing in this file changed.

The fix that holds up is to anchor these references at the root with `global::Google.Apis...`. I could instead add `using` aliases at the top of each converter file. I could also rename whatever now shadows `Google`. But the code already writes these types out fully at every use, so I will keep that style and only add the `global::` prefix. This keeps each cast readable where it appears. It does not depend on what else lives in the `Converter` namespace. It also survives if more `Google`-named symbols appear later.

The second breakage is the `FileSystem.Documents.ICalendar.EventStatus` members. The HTML generator compares `SourceCalendarItem_Event.Status` against `EventStatus.Tentative`, `Cancelled` and `Confirmed`, each lower-cased with `ToString().ToLower()`. Those members now appear to be `TENTATIVE`, `CANCELLED` and `CONFIRMED`. The comparison keeps working after the rename, because lower-casing either spelling gives the same lowercase Google status strings. One side effect needs noting. The value passed to `MaptohtmlTable("Status:", ...)` is the raw `ToString()`, so the HTML row will now read `TENTATIVE` rather than `Tentative`. The null-status branch still appends `MaptohtmlTable("Status:", null)`. An unrecognised status string still adds no status row, as it does today.

The same two problems show up in the sibling converters, so this file is not the only place to touch. The Gmail `Message` cast, the calendar `Event` and `RemindersData` types, the `Person` casts, and the `new ...Event()` and `EventDateTime` constructions in the Graph-to-Google path all need the `global::` anchor. `CalendarBusyStatus` and `Visibility` usages there need their new member names. One file imports `PrinoVex.Web.FileSystem.Documents.Messaging`, which probably now introduces an ambiguous name, so that `using` should be checked and dropped if nothing depends on it. In the Graph mapping, the `busy` case currently assigns `CalendarBusyStatus.Confirmed`, which looks wrong for a busy-status enum. It should map to the busy member. Beyond the converters, I still need to search the rest of the project for other unqualified `Google.` references in nested namespaces.

There is one edge case with the generic `List<global::Google.Apis.PeopleService.v1.Data.Name>`: it is initialised with `new List<Name>()`. That only compiles if `Name` still binds to the People `Name` type through a `using`. It should be checked, not assumed. The same applies to `EventReminder` in the reminders block.

For tests, the first goal is simply that the converter project builds. Beyond that, a unit test should feed `GenerateHtmlForEvent` events with status `tentative`, `cancelled`, `confirmed`, an unknown string and null. It should assert which status row text appears, which pins down the new uppercase labels. Contact conversion should round-trip a `Person` through `ContactConversion` and `GenerateHtmlForContact` without an invalid cast. On the Google-to-destination path, opaque and transparent events should map to the busy and free statuses respectively.